The check that decides whether the selected quarantined objects are being sent for analysis compares each payload's verdict against the wrong value. Objects with a suspicious verdict should count as "for analysis", so actions gated on that predicate are offered for the right objects.

The predicate returns true when the metadata collection is non-null and every item's Payload.Verdict equals QuarantinedObjectVerdict.Report. The existing comment already records two behaviours. An empty non-null selection passes because All() is vacuously true. A null Payload throws. The fault is the constant being compared. "Report" is not the verdict that marks an object for analysis; that meaning belongs to the suspicious verdict. I also can't tell from this file which type the bare name QuarantinedObjectVerdict resolves to.

I'll keep the name the code already uses. I'll alias it explicitly to QuarantineBackup.Adapters.VerdictCodes and compare against its Suspicious member. That pins down the type instead of relying on whatever the name resolves to today. It also leaves the rest of the file unchanged. Whether Payload.Verdict is actually typed as VerdictCodes still needs a look, because the comparison has to compile against that type.

I'll leave the null and empty behaviour as it is. A test should cover four cases: all-suspicious returns true, a mix returns false, empty returns true, and null returns false.